The lose popup in NextStagePopupBG always shows the lose_boss01 image, whichever boss the player actually lost to. It should load the image that matches the computed boss index. That way each defeat shows the right artwork, and the image in the popup agrees with the one referenced through App.sharePath.

Start already works out the right name: it formats App.sharePath as "lose_boss" plus a two-digit number from n * 3 + m + 1. But the Debug.Log line and the path built in Init both hardcode "/Image/lose_popup/lose_boss01.png" under Application.streamingAssetsPath. So the WWW request always fetches boss 01, and the log always claims boss 01, even when sharePath names a different boss. The cause is just the stale literal. The simplest fix is to build both strings from App.sharePath plus ".png", so the file name comes from one source. Init runs as a coroutine started after sharePath is assigned, so the value is already set when the path is built. The D2 format gives numbers below 10 a leading zero, which should match the asset names. Every possible index still needs a matching PNG in streamingAssets, or the load fails.

I keep the log and the load path in step, so the log can work as evidence. The popup test should capture the log during Run(0.1f) and assert that it contains the expected name for that scenario, "/Image/lose_popup/lose_boss18.png". It should also check that the next object's SpriteRenderer actually gets a sprite, which shows the file loaded.